When a browser event is dispatched, the patches it produces can reach the browser twice. They go out once in the reply to the event, and again when the runtime drains patches through its drained-patches notification. The browser then applies the same operations a second time, which can corrupt or duplicate the rendered page. Each patch operation should reach a given browser session exactly once, whichever path delivers it first. A new page activation should start numbering afresh, so its patches are never suppressed because an earlier activation used the same sequence numbers.

Right now the dispatch handler sends `result.Patches` whenever it has any operations. `OnPatchesDrained` also sends every non-empty batch it receives, using the fire-and-forget `SendQuietlyAsync`. The runtime probably also drains a dispatch's patches through `PatchesDrained`, so the same batch gets serialized and sent on both paths. Neither path knows what the other has sent. Each operation carries a `Sequence` and each batch carries an `ActivationId`, so a pair of (activation, sequence) identifies an operation, and I can track the highest sequence already sent.

I'll put one filter in front of both send paths. It keeps the current activation id and the last sequence sent. If a batch comes from a different activation, the high-water mark resets to zero. Only operations whose sequence is above the mark pass. The mark moves to the highest sequence among the ones that passed. If nothing passes, the filter returns null and the caller sends nothing. The filter returns a copy made with `batch with { Operations = fresh }`, so the original batch is left unchanged. The drained callback can run at the same time as the dispatch path, and `_sendGate` only orders sends, not this bookkeeping, so I'll guard it with a plain lock instead of relying on it. Another option is to drop one of the two paths entirely. But drained batches also carry patches that arrive without any browser event, so both paths have to stay.

Edge cases: the high-water approach assumes sequences only go up within an activation. It also assumes a batch whose sequences drop below the mark is a duplicate, not new work. An activation id that switches back to an earlier value would reset the counter. Tests should pin these down: a dispatch whose patches also drain should produce exactly one patch message. A batch that overlaps a previous one should send only the new operations. A batch from a new activation should send everything, even when its sequences are low.